At the base screen, no music plays, so a jingle played over the base has nothing to return to afterwards. In a debug build, the pad's debug button should open the debug menu from the base; in a release build, it should do nothing.

Right now the base form's init clears the soft labels and resets the offscreen, and starts no music. Its Update pushes the main menu, SubForm(2), on KEY.A, but it does nothing with the debug key. AppData is getting real sound handling, where PlayJingle stops the music and resumes nextBgm afterwards. So the base should set LOBBY as its music when it comes up. PlayBgm is going to ignore a repeat request for the same track, so calling it each time init runs should not restart the loop. The settings' volume will decide whether anything is heard at all.

For the debug menu, I check Config.DEBUG together with a pulse of GamePad.KEY_DEBUG and push a DebugForm. DEBUG now comes from BRIRILIN_DEBUG=1, so release builds ignore the key. Tests should pin down three things. First, the lobby loop plays, and after a jingle it plays again. Second, a muted volume plays nothing. Third, the debug key opens DebugForm only when DEBUG is set, and leaving that menu returns to the base.